Two identifiers are misspelled: the prologue console flag is spelled "CONCOLE", and the position helper is spelled "GetPositionFromMovementFector". These typos make code harder to search and read. Both should be spelled correctly everywhere they are used. Game behavior, including the flag's stored value, must not change.

The camera script for the sixth experiment-center scene uses the console flag in two places. When the scene starts, it checks the flag to decide whether to skip the event and just play "song_spacelab". It also sets the flag to true once the console powers down. The constant itself sits in DataController with the value 17. The fix is a plain rename of the identifier, keeping the value at 17. Saved flags are probably stored by index, so existing saves keep working. Adding an alias would only leave the typo in place.

Because this is a compile-time rename, every reference must move together. That means this camera script, the DataController declaration, and the story test that asserts the flag after the console event. The same pass renames the movement helper in PositionController and its two call sites in PlayerMovement. Any other callers still need a search. The existing story test should keep passing under the new name.